The themed drawing code in Infragistics.Win keeps its own internal copies of the uxtheme part and state enumerations (button, checkbox, radio, group box, combo box, spin, header, tree glyph and others). The same values are already defined in the XPThemes native interop layer, so two lists describe the same Windows constants and can quietly drift apart. We want one source of truth: the Themed classes should use the XPThemes definitions, keep the familiar names they use today, and draw exactly as before. Nothing visible to users should change.

Right now a separate file in Infragistics.Win declares internal enums such as ButtonParts, PushButtonStates, CheckBoxStates, ComboBoxStates, SpinParts, UpDownStates and HeaderParts, each mirroring a uxtheme header constant set (BP_PUSHBUTTON = 1, CBS_MIXEDDISABLED = 12, UPS_DISABLED = 4 and so on). Infragistics.Win.XPThemes.NativeWindowMethods already carries BUTTON_CLASSPARTS, PUSHBUTTON_STATEPARTS, SPIN_CLASSPARTS, UP_STATEPARTS, HEADERITEM_STATEPARTS and their siblings. Keeping both means every fix to a value has to be made twice, and a mismatch would only show up as a wrong theme part being drawn.

I will delete the local enum bodies and, at the top of each file that uses them, map the old names onto the XPThemes types with using aliases. That keeps every call site such as PushButtonStates.PBS_HOT compiling without a rename sweep through the Themed classes. Renaming all references to the NativeWindowMethods type names would be more explicit, but it touches far more code for no behavioural gain. Some mappings are not one-to-one in name: UpDownStates becomes UP_STATEPARTS, which the old comment says is shared with DOWN, UPHORZ and DOWNHORZ states; CaptionButtonStates becomes CLOSEBUTTON_STATEPARTS; HeaderStates becomes HEADERITEM_STATEPARTS. I still need to confirm that each XPThemes enum has members with the exact same identifiers and numeric values as the local ones, and that its underlying type converts the same way where the code casts to int for the theme API.

Aliases are per file, so every source file that references these names needs the same block; the build will point out any I miss. The #region markers in the enum file can stay empty for now. A test should check, for each alias, that the member values equal the constants the old enums held, and themed rendering of push buttons, checkboxes in the mixed state, spin buttons and header items should look unchanged.